In this generated XML data class in the JalroVex namespace, the repeating child collections Aircraft, Airport and Pilot carry no element metadata. Neither do the optional child properties NonOwnedAircraft, TurbineAircraft and AgriculturalAviation. As a result, the metadata-driven XML handling probably does not see these children, so they may be missing when the object is written out or read back. Every child property should describe its element the way the rest of the generated model does.

The class exposes three collections: Aircraft, Airport and Pilot. Each returns an XmlObjectCollection that the class owns and creates in Init. It also exposes three optional single children: NonOwnedAircraft, TurbineAircraft and AgriculturalAviation. Each has a setter that stores the value by reference or clears it on null. None of these properties is decorated, so anything in the framework that walks the properties by attribute to find element names, order and types has nothing to work with here. I expect serialization, parsing and validation to skip them. That needs a check against the base class, but it is the most likely cause.

The fix follows the pattern the framework already uses rather than hand-written handling in this class. Each collection gets ElementInfoSeqClsColAttribute with its element name, an empty namespace and element type 0. Each optional child gets ElementInfoSeqClsOptAttribute with the same arguments plus its concrete typeof, so the parser knows what to instantiate. I keep the element names identical to the property names, and I don't touch the getters, the setters or the Clone semantics. I still need to confirm that the framework's attribute ordering matches the schema sequence. A round-trip test should pin this down: fill one item in each collection and set each optional child, write the document, parse it back, and assert that all six are present and that a null optional child stays absent.